The supplier import has four faults. It leaves a database reader open after loading the phone prefixes. When a record's transaction fails and is rolled back, that record's statement text stays in the accumulated update batches and is sent again later. The supplier query writes the raw field instead of the already computed article number. A lone "/" article number that ends in a line break is not recognised as empty. The import should run cleanly, with correct supplier rows and no leftover reader or query fragments.

The constructor reads aVorwahl values from Handy into the vorwahl SortedList but never closes the IDataReaderEx. If anything throws mid-loop, for example a duplicate key on Add, the reader stays open, and later statements on the same connection may probably fail. I'll wrap the loop in try/finally and close the reader there, so it closes on both the normal and the exception path. In the per-record path, the catch only calls dbConn.Rollback(). The StringBuilders DatenbankqueryUpdateLieferanten, DatenbankUpdateAnschrift, DatenbankUpdateBank and DatenbankUpdateBankverbindung keep whatever this record appended. The saved lengths l1 through l4 are the right restore points, so I'll truncate each builder back to its length in the catch. Matching each builder to the correct saved length (l1, l2, l3, l4) is the detail to get right. That is simpler than rebuilding the batches, and it discards exactly the failed record's part.

In the Lieferanten insert, the value appended is list[num, 1], even though Artikelnummer is already derived for this purpose. I'll use Artikelnummer instead. The later Zuordnung lookup still keys on list[num, 1], and I'm leaving that as it is. The empty-marker check compares artnrNeu to "/", but the value evidently carries a trailing "\r\n", so the comparison should be against "/\r\n". A test should force a failing record and check that the next batch has none of its fragments. It should also check that a "/"-plus-CRLF article number ends up empty and that the reader is closed after a duplicate prefix.